The UI test harness is unreliable in two ways. When a scripted answer to a dialog opens another dialog, such as a failed connection in Options raising a message box, the second box never gets answered, so chained dialog tests cannot be written. Tests that start the real program rely on whatever display happens to exist, drive it with fixed sleeps, and report only "exited" or "still running". Dialog chains should be answerable. End-to-end runs should work headless on their own display, wait for windows to appear, and report the program's actual exit code.

In the dialog watcher, when a form appears and an answer is queued, the code calls `Answers.Dequeue()(f)` immediately, inside the same tick that noticed the form. If that answer presses OK on `FrmOptions` and the program then shows a message box, the box's modal loop runs nested inside this tick. The watcher never returns to look at it, so the next queued answer is never applied. I dequeue the answer and run it with `f.BeginInvoke`, so the current tick finishes first. Any box the answer opens then gets a tick of its own, and the following answer can go to it. The comment should say exactly that. A test should queue three answers: the options dialog with a wrong password, the resulting message box, and the options dialog again. It should check that the message text was recorded in `Seen` and that the final password was kept.

`RunProgram` currently starts mono and a separate bash process side by side on the ambient display. It waits up to 60000 ms and kills the program if it is still running. It then joins "exited" or "still running" with both outputs. The two processes do not share a display of their own, and the user script can only guess timing with sleeps. I run everything under `xvfb-run -a` in a single bash. It starts `timeout 60 mono "$ZSEER"` in the background, runs the script, then does `wait %1` and prints `exit $?`. The exit code is then real, with 124 meaning the minute ran out, and I no longer need my own kill. Putting the exe path in the `ZSEER` environment variable avoids nesting quotes.

The script is now wrapped in single quotes, so it must not contain any itself. The existing start test has to drop its quoted window name in favour of `^Z-Seer.$`. It can also use `xdotool search --sync` and `windowfocus --sync` in place of the first sleep, and assert on "exit 0" where it used to check for "exited".